Pasting into a document through its context menu turns Chinese characters into question marks when the program runs under Mono. Pasted text should keep every character exactly as it was copied, because the documents are Chinese classical texts and a mangled paste corrupts them.

The paste handler in frmDoc gets the RichTextBox from ContextMenuDoc.SourceControl. If the clipboard data has DataFormats.Text, it moves the caret to the end of the selection and inserts the clipboard string there, so the paste follows the selected text instead of replacing it. Under Mono, DataFormats.Text is the ANSI format, and any character outside that code page comes back as "?". Almost every Chinese character is outside it. The fix is to check for DataFormats.UnicodeText and read that format. This keeps the plain-text-only rule and the caret move exactly as they are. Reading the RTF format is not a good option, because the handler is meant to paste plain text only.

The same kind of loss happens when saving. RichTextBox.SaveFile with PlainText writes ASCII under Mono, so the save in TreeData also needs to write atx.Text as UTF-8, to match the text files. A test should paste a string of Chinese characters through the menu and assert that the text arrives unchanged after the selection. This probably needs a look at how the test harness fills the clipboard.